The parameter of `Option_Switch` in `Option_window` that receives the on/off indicator object has an unclear name, `gumji`, which says nothing about its role. It should get a descriptive English name so the toggle logic is easy to read and maintain.

`Option_Switch` takes the setting value by ref, the PlayerPrefs key, and a GameObject called `gumji`. It deactivates and reactivates that object's parent. It then flips `Value` between 0 and 1, plays `SoundManager.me.PlaceSetting()` or `SoundManager.me.Cancel()`, saves the new value with `PlayerPrefs.SetInt`, and shows or hides the object to match. The name `gumji` is unclear. Anyone reading the method has to work out from usage that it is the visual marker for the option's state. I'll call it `Label`, which matches the file's capitalised parameter style (`Value`, `Name`).

This is a rename of a parameter only, so behaviour does not change. The parent toggle and the branch on `Value == 1` keep working exactly as before. Callers pass the argument by position, so they probably need no edits, but I'll check with a build. No new test is needed. An existing check that toggling an option flips the PlayerPrefs value and the marker's active state should still pass.